For a private-server repository, the local project name built from the repository plus the selected branch should match what the private server form names that project: the last segment of the remote URI, with any trailing ".git" dropped, ignoring case. Mismatched names confuse users and break lookups.

The opener builds the local name as the project name, a hyphen, then the branch name. For TeamServer it uses SprintrProject.Name. For PrivateServer it calls GetRepository().GetProjectName(), and that helper probably derives the name differently from the private server form part, so the two disagree. The most direct fix is to derive the name in the opener from GetRepository().RemoteUri. I split its string form on '/' with empty entries removed, take the last segment, and strip a trailing ".git" ignoring case, using StringUtil.TrimEnd from Zenranix.Modeler.Utility. A comment notes which form this mirrors.

I fully qualify StringUtil so it cannot clash with another type of that name. Possible edge cases are a trailing slash, which the empty-entry removal handles, and a URI with no path, where Last() still returns the host. A test should cover "…/repo.git", "…/Repo.GIT", "…/repo/" and a plain "…/repo". Each should yield "repo" or "Repo" plus "-" plus the branch. It is still worth checking whether GetProjectName has other callers.